When a cloud reply is an empty list or an empty dictionary, it still overwrites the local cache, even though the comment says such replies are meant to be skipped. The empty-collection check never fires. Empty collection results should leave the cache untouched and drop its timestamp instead.

Today the guard checks `result.GetType() is List<T>`. `GetType()` returns a `Type` object, and a `Type` is never a `List<T>`, so the condition is always false. The dictionary branch has the same flaw. Even if it did match, `Convert.ChangeType(result, typeof(T))` converts to the element type rather than the collection type, so the cast would fail. As a result, `salva` stays true for empty collections and they get saved.

I'll test `result` itself against the non-generic `System.Collections.IList` and `System.Collections.IDictionary` and cast directly, so `Count` is reachable. Using the non-generic interfaces also means the check doesn't depend on `T` matching the element type, and it covers arrays and other list implementations too. A test should check that an empty list and an empty dictionary both leave `salva` false, so nothing is saved and the timestamp is removed. Non-empty collections and null still need to be saved as they are now.